The dialog in WinMaster crashes when it is confirmed while the model combo box, or the parameter-set revision combo box, has nothing selected. Both combos are indexed with SelectedIndex, which is -1 when empty. Closing or confirming the dialog with an empty selection should work without an exception. An empty revision combo should fall back to the current parameter set's revision.

Right now, the loop over recordArray compares each record.ModelName against comboBoxModel.Items[comboBoxModel.SelectedIndex].ToString(). The comment already admits this throws when no model is selected, because SelectedIndex is -1. The OK path does the same with comboBoxPSRevision when supportsParameters is true. The root cause is the same in both places: the code reads the selection without first checking that one exists. I could disable the OK button until both combos have a selection, or force a default selection when they are filled. That would spread the fix across UI state I'd have to audit. A guard at the point of indexing is smaller and local.

For the model loop, checking SelectedIndex >= 0 first means no record matches, so selectedModel stays whatever it was before. I should probably look at how that later value is used. For the revision, I fall back to primaryPS.VersionNumberStr, which is what is active now. The rev-changed warning that compares initialPSRevNum with primaryPS.VersionNumberStr stays as it is. A test should open the dialog with each combo unselected, confirm no exception, and check that paramSetRevision equals primaryPS.VersionNumberStr.